The debug text view reports gui controls, notifications, ads, the last analytics event and coins, but it says nothing about tutorials. When checking the free gift tutorial or the tutorial level, there is no way to tell which tutorial is running, what step it last reached, or which tutorials the save already counts as seen. The view should show this, and stay quiet when there is nothing to report.

View builds its summary in a StringBuilder. It adds a "gui:" line only when there are controls, then notes, ads and event, then coins. The tutorial state lives on the current save's Tutorials: ActiveTutorial, LastStep and HasSeenTutorial. I'll add a helper that reads ObleViaSaveManager.Instance?.CurrentSaveGame and returns an empty string if there is no save. It collects every Tutorial enum value that HasSeenTutorial accepts. It gives "running X at Y; " when a tutorial is active, leaving out " at Y" if LastStep is null, then "seen ..." with "none" when the list is empty. I skip the line in the same way the gui line is skipped, so output stays unchanged when the helper has nothing to say.

This matters now because the scene setup builds the menu ribbons and hides the menu on the tutorial level. GiftRibbon also now starts the free gift step one frame later. A snapshot taken right after Refresh may therefore show no running tutorial yet. Tests should cover three cases: no save, nothing active with nothing seen, and active with seen.